In the shop, pressing the previous or next machine-type button when there is no further type leaves the same vehicle picture on screen, but buying afterwards uses a different colour variant and price. The purchase should match the vehicle actually shown.

Both `NextVehicleType` and `PreviousVehicleType` move `vehicleId` and then set `vehicleSpriteId` to 0 before the try block. This reset exists because some types have only one sprite. When something in the try throws, which is probably what happens when stepping past the first or last type, the catch undoes `vehicleId`. It never restores `vehicleSpriteId`. The screen probably keeps showing the earlier sprite, for example Tractor-03, while the state now points at the first variant. The buy step then reads that wrong variant. My fix is to save the current sprite id at the top of each method and restore it in the catch, next to the `vehicleId` rollback. I could move the reset inside the try after the step succeeds. Restoring in the catch is the smaller edit, though, and it mirrors how `vehicleId` is already handled.

The menu test covers this. After reaching Tractor-03 with three `btnNext` clicks, it clicks `btnPreviousMachine` while on TRACTOR, which the test treats as the first type. It then clicks `btnBuy` and asserts that `ConfirmationDailogStatus.price` equals 16000. It also asserts that the sprite name is still Tractor-03. That pins down both the visible sprite and the price that is actually charged.